The test table scene for run tests cannot host the rare card choice event. Choosing a rare card node has nowhere to play out, so the flow where three face-down rares are dealt, one is turned and picked, and it joins the deck goes untested. The scene needs to support that event so a test can drive it.

The table scene builder already wires up several node sequencers: the woodcarver, the deck trial, and the duplicate merge with its pair slot and card array. Each is attached through AddChoices or a dedicated build step, and Set fills in its private fields. There is no rare-choice sequencer, so a ChooseRareCardNodeData node has no handler. I'll add one the same way, keyed to "rareCardChoiceSequencer". It probably needs a choice generator; I'll give it Part1RareChoiceGenerator. It also needs a gamepadGrid, and a box where the dealt cards sit.

The grid gets one empty Row, since the sequencer probably fills or indexes into it. Adding an empty row is simpler than faking a full controller layout. I'll expose the box as a public RareBox field so tests can find the enabled cards under it. It sits next to the existing fields on the scene. The test should check several things: three enabled cards under RareBox, all face down and all carrying the Rare meta category. Clicking one twice should turn it and then pick it. The picked card should be appended to the deck. Whether the run returns to the map depends on the eye state, and the RareCards mechanic should be marked learned.